When a hit takes a player's health below zero, not exactly to zero, the hurt sound still plays, and it overlaps the death sound. Any killing blow, whether it overshoots or not, should play only the death sound, for the two-player health and the base health class alike.

Right now the two damage paths in TwoPlayerHealth add hp_change to health. They then play hurt_sound whenever health != 0. The comment says the intent is to stay silent on a killing hit so that Update can play the death sound. The check only catches a hit that lands exactly on 0, though. Damage that overshoots, such as 2 damage at 1 health, leaves health negative, so the hurt clip plays as well. HasHealth has the same health != 0 check in both of its damage methods, so the fix belongs there too.

I'll change the condition to health > 0 and reword the comment to say "0 or below". Clamping health to 0 would also work, but it could change other logic that reads health, so I'd rather keep the change to the sound check. Whether Update treats any health <= 0 as death still needs a check. A test should cover three cases: an exact-zero hit, an overshooting hit, and a non-lethal hit that still plays the hurt sound.